The two property pages for flat solar plants (the page with the plant name and the parts-list price page) still report their dialog-exchange outcome with the old result values of the shared `UpdateDialogDataResult` type. Those values no longer match what that type offers, so both pages need to report in its current vocabulary.

The pages should also stop folding two different situations into one answer. An update skipped because one is already in progress is not the same as having no solar-area data to work with. Callers should be able to tell the two apart, and should also be able to tell whether data or controls were refreshed.

Both `UpdateDialogData` overrides follow the same shape. If `updatingDialogData` is already set, they return `NoOperation` immediately. They return `NoOperation` again when `Data` is not a `SolarAreaProperties`. Otherwise they seed `result` with `NoOperation`, set the flag, and take one of two branches. One branch copies control values into the model and reports `DataValidated`. On the first page that is `edtSolarPlantName` into `props.ObjectName`; on the second it is the three price spinners into `partsList`. The other branch copies the model back into the controls and reports `DialogUpdated`.

The shared result type is being reworked, and these members are the ones that go away. So this file has to move to the new members. That lets me give each exit its own meaning. A re-entrant call returns `NoResult`, because nothing was attempted; the nested call triggered by a control's change event is simply not answered. A missing or foreign `Data` object returns `NotUpdated`, because the page genuinely could not exchange anything. Writing into the model reports `DataUpdated`. Filling the controls reports `ControlsUpdated`. For the default I use `OK` rather than a "nothing happened" value. Both arms of the if/else assign `result`, so the default is only a neutral starting point.

I could keep the two early exits collapsed into one value, as they are today, but that throws away information a caller might want. A re-entrant skip is normal and expected. A missing data object usually means the page was bound wrongly. I also considered adopting whatever names the neighbouring plug-ins pick for the same situations. The replacements chosen elsewhere in the codebase do not line up one-to-one with these, though. I prefer names that describe what this page actually did, and I still need to look at what the enum's callers do with each value.

Edge cases are limited. The re-entry guard must return before touching the flag, so a nested call never clears the outer call's `updatingDialogData`. The flag is set before the `try`, and its reset presumably sits in a `finally` that I am not changing. Both pages still call `EnableControls` or `UpdateLabelQty` after the branch. That behaviour stays as it is; only the reported value changes. The null-data exit happens before the flag is set, so nothing needs resetting there.

Other plug-ins, the catalog pages, and whatever code in the GUI base consumes these results also have to compile against the revised enum. Any caller that branched on `DataValidated` or `DialogUpdated` needs checking to confirm it now recognises the replacement values. A test for each page should pin down four things:
- a re-entrant call returns `NoResult` and leaves the controls untouched;
- a page whose `Data` is null or of another type returns `NotUpdated`;
- the write direction copies the name or the three prices into the model and returns `DataUpdated`;
- the read direction fills the controls from the model and returns `ControlsUpdated`, with the guard flag cleared afterwards so a second call works.